The on-screen touch button decides whether to show from where a finger first landed, not from where it is now. Sliding a finger onto the button does not show it, and sliding off does not hide it. The button should follow the touch's current position. Separately, a touch that ends as Canceled instead of Ended should also drop its finger label, so stale labels don't linger.

Touch_Manager tests each Began, Moved or Stationary touch against transform.position plus or minus Btn_size. It does this with rawPosition, which is the spot where the touch began, so a moving finger never changes the result. I'll switch that bounds check to position. button_trigger only clears a label for TouchPhase.Ended, so I'll also accept Canceled there. The existing Touch_At test helper sets only rawPosition, which makes it blind to the difference. I'll give the touch a fixed rawPosition of x = 700 and vary position. The test then starts the touch at 700 and asserts the button stays hidden. It moves the touch to 520 and asserts the button shows white with the "fingeID=3,TouchNumb=0" label. This pins the fix, because the old rawPosition check would have kept it hidden.

The other test setup adds a bare GameManager with AddComponent and relies on that to fill the singleton. It is set up without its managers, so I'm not sure the Singleton_Mono<GameManager> slot gets filled that way; this still needs checking. To be safe, I'll set the private static singleton field by reflection, so the Character_Mgr code that follows can find GameManager.